The MySQL export builds its table definitions with the ID column type written as a literal "VARCHAR(255) NULL" in several places, even though the class already has an IdColumnLength constant of 255. If that length is ever changed, the organization and review tables could end up with ID columns that no longer match it or each other. ID-type columns should take their type from the single configured length, so the two tables always stay consistent. The generated schema should stay exactly the same as it is today.

Right now the export code has a constant IdColumnLength of 255 and a ColumnLength helper that it uses to decide which organization text fields are ID-like. For those fields it emits "VARCHAR(255) NULL", and every other text field becomes "TEXT NULL". The review table's OrganizationGUID and OrganizationGMapsId columns also spell out "VARCHAR(255) NULL" by hand. So one length is written in three places, and only the comparison actually reads the constant. Changing IdColumnLength would change which fields are picked as IDs but not the width they get, and the review table's foreign-key-like columns would drift from the organization table's OrganizationGMapsId, which carries an index.

I'll add one static readonly string, built with string.Format from IdColumnLength, and use it in all three places. I'm choosing a field over a const because the value comes from formatting, and a field is simpler than a helper method since the value never changes. I considered formatting inline each time, but that would repeat the pattern instead of removing the repetition. The "NULL" suffix is part of the shared type, which matches what every current site emits. The review-table entries become plain concatenation of the backtick-quoted name, a space and the type.

Today the output is byte-for-byte the same: with IdColumnLength at 255 the SQL is still "VARCHAR(255) NULL". A test should compare the generated CREATE TABLE column lists for both tables against the current strings. It is also worth checking, probably elsewhere, whether any truncation logic hard-codes 255 instead of reading IdColumnLength.